After this compound operation adds Registry rows, Component rows with their FeatureComponents rows, and possibly a Feature row, the lookup maps and views should match the tables after both Do and Undo. Once that holds, the notes saying this work is still outstanding should go, because they mislead.

Do runs a set of inner operations, and in one branch it clears Operations, apparently when the user cancels. Undo walks the operations and undoes each one. Both methods end with LOOKUP-MAPS notes. They say Msi.LookupMaps still has to take in the added rows after Do: RegistryMap and the registry tree, ComponentMap, and FeatureMap for the FeatureComponents and Feature rows. They also say it has to drop those rows after Undo. The notes are to-dos, not behaviour.

I am changing UpdateLookup so it calls Msi.OnMsiChanged(table, null, null, MsiChangeType.Change) before table.UpdateLayout(). That probably lets the lookup maps and views refresh through the ordinary change notification for each table touched. I could add explicit LookupMaps calls here instead, but one shared path means the compound operation does not need special handling. The notes then become stale, so I will remove them.

I still need to check that the inner operations really reach UpdateLookup or OnMsiChanged. A test should show that after Do the three maps contain the new rows, that after Undo they no longer do, and that the cancelled path changes nothing.